Fillet handling in the level editor has two faults. First, when a multi-selection includes the other piece, the loop that walks a pair's fillets and refreshes them can misbehave or throw if the underlying fillet collection changes during the walk. Second, the check for whether a piece is a fillet of A or B still queries B's fillets when the null checks on test, A or B fail, so null inputs can reach the B lookup. Both paths need to behave correctly.

In the multi-selection branch I iterate over what LookupFillets(apo, bpo) returns and refresh each fillet that does not have DoNotRefresh set. Refreshing probably updates the same bookkeeping that LookupFillets reads from. If the return value is a live view of that collection, enumerating it while it is changed will throw or skip entries. Copying the result into a new List<LevelEditorFillet> before the loop gives me a fixed snapshot. That costs little and leaves LookupFillets alone, so other callers are not affected. I still need to check whether any fillet created during the loop should also be visited. I think not, because the snapshot matches the intent of refreshing the fillets that already exist.

In IsAFilletOfAOrB the doc comment even describes the bug. Because || binds looser than &&, the expression splits into the null checks plus the A lookup on one side, and the bare B lookup on the other. So when test, a or b is null, the B branch still runs and can dereference b.PlaceableObject on a null b. Putting parentheses around the two lookups keeps all the null checks as a guard in front of both, and I will rewrite the comment to describe the corrected behaviour. A test should pass a null a, a null b and a null test and expect false with no exception. It should also cover a piece that is registered only under B and expect true.